The part configuration model holds each layer's UI group captions, but nothing gives the caption for the layer's division profiles. The dialog needs that caption, localized, to label the profile choices. Because it is display text, it should not be written to the saved configuration XML.

The model class already carries captions such as AttachFreelyUiGroup and VerticalUiGroup, next to settings like SplitOnOpeningSide. There is no place for the text that names the division profiles of a layer. A view model could build that text itself, but then each binding would repeat it. So I am adding a plain string property, ProfileDisplayName, to the model. I am marking it [XmlIgnore] because it is runtime display text taken from localized resources. If it were serialized, a saved configuration would freeze the text in one language and would no longer follow the UI culture. I am also adding a Localization alias for Ac.Mui.Localization in the model file and in the view model file, probably so the caption can be filled from there.

It is a string and not a UiGroupCaption, because only the caption text is needed. A test should check two things: the property is absent from the serialized XML, and configurations written before this property existed still load. Whoever fills the property in the view model needs a look, because if it is left unset the label is empty.